Two problems in the core serial code. A device reply with no space before the \u0006 delimiter, or with no delimiter at all, still goes to the parser and can fail or return garbage; it should count as no reply. Separately, listing COM ports through WMI never releases its management objects, so repeated scans leak native resources. Both should be fixed without changing results for well-formed input.

In the reply path, once the earlier checks pass, the code sends the raw string straight to ParseComponents and then to the caller's process function. The comment there assumes exactly three parts: prefix, content and checksum. That split probably depends on a space coming before the \u0006 delimiter, so a short or garbled reply breaks that assumption. I want to reject such replies up front with default(T), the same result the earlier guard already gives for an unusable reply. The condition is that the reply has a space and that the index of \u0006 is not below the index of that space. Because IndexOf returns -1 when \u0006 is missing, that case is rejected too, which I want. I still need to check ParseComponents to see exactly how it splits.

In the port listing, searcher.Get() returns a ManagementObjectCollection that is never disposed, and neither is any ManagementBaseObject it yields. I'll put the collection in a using block. I'll also read Caption through a small helper that disposes each object right after it reads the value. Handling it per object keeps the LINQ chain unchanged. The caption is copied out as an object before disposal, and a null object is fine in a using block.

Tests should cover these replies: no space, \u0006 before the space, no \u0006, and a well-formed reply, which must still be parsed. Port enumeration should return the same COM3 key and caption mapping as before.